The ProgramMode enum members have been renamed: Documentation becomes Schema, Profiles becomes Profile, and DataPlot becomes Data. The mode switch that navigates to each screen still uses the old names, so it no longer builds. It needs to compile again and still open the same screens.

In the ProgramMode setter, a switch on Config.ProgramMode calls NavigationService.Navigate for the matching view model. Navigate is not awaited, so the setter returns before the screen is shown. Three cases still use the old enum names. They should become Schema for SchemaViewModel, Profile for ProfileListViewModel and Data for DataPlotViewModel. Connections and Stations probably keep their names, since the other view models already use ProgramMode.Stations. I keep each target view model unchanged and do not rewrite the switch as a lookup table. This is a rename only, and the non-awaited navigation behaviour should stay as it is.

Other parts of the project already use the same renames. That includes ProgramPlatform values such as Windows and Android, ProgramSession values such as TQ and Profiler, and ProgramMode.Tracer and Overlay. Any persisted config that stores mode names as strings needs a look, because old values may no longer parse. A test should set each mode and check that the expected view model is navigated to.